The field-scrolling script, and several other game scripts, are hard to read. Unity types are written with their full UnityEngine prefix even though the namespace is already imported. Static fields are reached through their own class name from inside that class. There are needless `base.` calls and redundant float casts. The two-slot scratch array in the scroll routine has a name that says nothing about what it holds. I want this code tidied so it is easier to follow and change. Scrolling, background offsets, enemy spawning, and rain and lake animation must behave exactly as before.

Right now `BGScr` does two things, one axis after the other. It steps `scry` and then `scrx` one pixel at a time until the player sits in the dead zone, which is 119–121 vertically and 199–201 horizontally, or until the field edge stops it. Whenever the scroll lands on a multiple of 16, it spawns any enemy whose tile lands exactly on the entry edge. After that it offsets the main and back backgrounds, the rain and the lake. All of this logic is sound. What makes it hard to follow is noise. Every Unity type is spelled `UnityEngine.X` even though `using UnityEngine;` is already at the top. Every use of the class's own statics is spelled `Game_FieldScrl.scrx`. The local `array` holds two unrelated things: the direction of the current step in slot 0, and the screen coordinate of the edge where spawning happens in slot 1.

I plan a purely mechanical cleanup. I'll drop the namespace prefixes on `Sprite`, `Transform`, `SpriteRenderer`, `GameObject`, `Vector3`, `Mathf` and `Color`. I'll drop the class qualifier on `scrx`, `scry` and `rainc`. I'll drop `base.` in front of `GetComponent`. I'll rename `array` to `scrborn`, because the slots tie the scroll step to the spawn edge. I won't split it into two locals. That would be a nicer design, but it reaches further than a rename, and I want the structure of both loops to stay the same so the edit is easy to check line against line.

The one part that needs care is the `Mathf.Floor((float)(scrx / 208))` pattern and its variants for 16, 160, 96, 80 and 8. `scrx` and `scry` are `int`, so the division inside is integer division. The cast only widens the integer result to `float`. If I write `Mathf.Floor(scrx / 208)`, the integer quotient is still computed first and then converted implicitly, so the value is the same. What I must not do is turn any divisor into a float literal. That would change the result to true division and shift the background tiling. The truncation toward zero for negative scroll values also stays as it was, since nothing about how the division is evaluated changes. The same reasoning covers `Mathf.Min(-scry + Game_StageInit.lakeh * 16, 248)`, which I leave exactly as is apart from the prefix.

The other qualifiers are safe to remove. `Game_MyCtrl.myy`/`myx` and the `Game_StageInit` fields belong to other classes, so they keep their class names. Inside `Game_FieldScrl`, no local or parameter shadows `scrx`, `scry` or `rainc`, so the bare names resolve to the same statics. Removing `base.` doesn't change which `GetComponent` is called, because the class doesn't hide it.

The same style applies to the other game scripts, so the codebase reads consistently. In `Game_WarpJudge` that means its own statics such as `area`, `stage` and `bossob`, and the `GetComponent` calls. In `Game_ItemBox` it means the renderer and collider types. In `Game_SpHitBG` it means the `Mathf` calls. Any cross-class static references, such as `Game_FieldScrl.scrx` used from `Game_WarpJudge`, have to keep their qualifier. Each remaining file probably still needs a check for a `using UnityEngine;` line before its prefixes go.

Since nothing should change at runtime, the check is behavioural equivalence. It should compile cleanly. A stage that scrolls both ways should place the back background identically for each `bbg` case. Enemies should still spawn only on the 16-pixel boundaries at the 320/480 and −96 edges. The initial `BGScr(true)` call should still spawn everything inside the visible window. Rain frames should still be updated every fourth tick for each `brain` mode. Lake sprite and alpha should still be set for both modes.